In the SpringJoint blocks, the local that stores the result of `instance != null` is called `isnull_instance`. The name says the opposite of what the value means. When it is true, the joint is present. The name should say what the flag actually holds, so that readers don't misread the error guard. The same fix should apply across every SpringJoint block.

In this block, `SpringJointIn.Value` is cast with `as SpringJoint`, so an input of the wrong type becomes null. The block then stores `instance != null` in `isnull_instance`. Because Unity overloads equality, a destroyed joint also compares as null. When the flag is false, the block writes "SpringJoint is NULL", fires the "Error" trigger and returns. Otherwise it continues to the unboxing cast of `breakTorqueIn`. The code is correct, but `!isnull_instance` reads as "not null" while it actually means the joint is missing. The name is misleading.

I'll rename the variable to `isNotNull` and keep the logic exactly as it is. Flipping the boolean so the name stays true would also work, but it would touch the conditions and risk errors. The sibling SpringJoint getter blocks use the same pattern, so I'll rename it in each of them. The remaining SpringJoint blocks probably need a check too. Behavior doesn't change, so tests only need to confirm that a null or destroyed joint still takes the Error path and a valid joint does not.